The resource helper class in the EvteVan.EvteVanRS namespace is harder to read than it needs to be. The lookup methods for strings, bitmaps and icons each store the result in a throwaway local just to return it on the next line. The routine that writes the icon resource file keeps its loaded icons in a variable called objImage, which suggests the wrong type. I want this cleaned up so the code reads plainly. Every method must return exactly what it returns today, and the generated .resx must have the same resource names and contents.

The class wraps ResourceManager lookups. EvteVanGetStringFromRes builds a manager over "EvteVan.EvteVanRS_Strings" and declares strValue. It assigns oRM.GetString(strName) to it and returns it. The bitmap and icon getters do the same against "EvteVan.EvteVanRS_Bitmaps" and "EvteVan.EvteVanRS_Icons". Each passes the current thread's CurrentUICulture to GetObject, casts the result into objBitmap or objIcon, and then returns that local. None of those locals is used for anything else, so each one is just noise. Further down, the method that creates EvteVanRS_Icons.resx loads four System.Drawing.Icon files in turn into one variable named objImage. It adds each under "Fw_Icon", "Fw_Male", "Fw_Female" and "Fw_MOTD", and disposes each one before loading the next.

The fix for the getters is to return the expression directly. I keep the cast on the GetObject call. I also keep the culture argument, so lookup still follows CurrentUICulture, and I leave the base names untouched. The behaviour is unchanged, including when a resource is missing. GetString and GetObject return null in that case, and the cast passes null through, so callers still get null. If a stored object is the wrong type, the cast still throws InvalidCastException just as before. I drop the extra parentheses around the GetObject call because they add nothing.

For the writer method I rename objImage to objIcon and change nothing else. I considered going further: caching a single ResourceManager per base name instead of building one on every call, or wrapping the writer and icons in using blocks. Both would change lifetimes or object creation, which is more than a readability pass should do, so I leave them for a separate change. The hard-coded paths under F:\DEV\dotNet also stay exactly as they are. The order of AddResource, Dispose, Generate and Close is preserved, so the .resx output is byte-for-byte the same.

Nothing outside this file needs to change. The public method names and signatures stay the same, and the rename only touches a local variable inside one method.

A test should pin down that each getter still resolves a known key from its resource set. It should also check that an unknown key still gives null, and that the icon getter still returns a System.Drawing.Icon for a name like "Fw_Icon". The bitmap getter should give a System.Drawing.Bitmap for any name stored in the bitmaps set. Running the resx writer is tied to fixed local paths, so it is probably better checked by comparing the generated file against the current one on a machine that has those files, rather than in an automated test.